The Android view-presenter setup stores the new presenter in a local variable called `subscriptions`. That name misleads anyone reading the method. Rename the variable so it says what it holds, as part of a wider pass that clears up confusing local names. Behaviour must stay exactly the same.

The method first calls CreateFormsApplication. It then builds an MvxFormsAndroidViewPresenter from GetViewAssemblies() and the application. It registers that presenter as the IMvxFormsViewPresenter singleton, sets its FormsPagePresenter from CreateFormsPagePresenter, and returns it. All of that is correct. The only problem is that the local is called `subscriptions`, which suggests event subscriptions and hides that the value is the view presenter. The name is probably a leftover from copied code, but that is unclear. I'll rename it to `viewPresenter`, which matches the interface it is registered under. I considered inlining the variable, but it is used four times, including being passed to CreateFormsPagePresenter, so a well-named local reads better.

The rename has to cover the registration, the FormsPagePresenter assignment, the argument to CreateFormsPagePresenter, and the return, and nothing else in the method changes. The same cleanup covers other misleading names, such as `enumerable` for an item count, `dlocal`, and `splashColor` for the main app colour. It also swaps an `is` check followed by an `as` cast for a pattern variable. None of this should change behaviour. A useful test would resolve IMvxFormsViewPresenter after setup and check that it is the same instance that was returned, with FormsPagePresenter set.